The fiscal-year (Xrisi) lists on the TorlafenOik forms (graphs, overall view, year comparison and citizen transaction search) force a descending sort on Xrisi when they read MIS_Xriseis. That sort is not wanted. The forms should take the years as the table returns them, and do it the same way on every form.

Today each of these forms loads its years with Globals.GetDataSet, or the DAL-qualified form of it, against the "TorlafenOik" connection. The query is "select * from MIS_Xriseis order by Xrisi desc". In the graphs form, the overall view and the compare form, that table becomes the DataSource of cmb_Xrisis or a similar combo, so the sort decides which year shows first and is probably picked by default. In the citizen transactions search, both branches loop over the rows and call one procedure per year, each call appending to ds_Prom. There the sort decides the order of the merged results. I am dropping the ORDER BY clause in all of these places, not just one, so no screen disagrees with another. Other callers that query MIS_Xriseis with their own ORDER BY still need a look.

Once the ORDER BY is gone, SQL does not promise any row order. The sequence then comes from the table and the engine, probably insertion or key order. The default combo selection may move to a different year, and I need to check that nothing assumes the first row is the latest year. Empty tables are still handled by the existing Tables.Count and Rows.Count checks. A test should confirm that each combo lists every MIS_Xriseis row without errors, and that the transaction search still covers every year in both branches.